The complaint screen misbehaves on MySQL/MariaDB databases. Its check-box column for attachments does not toggle or show correctly, and the attachment count column may fail or come back in the wrong type. Both code paths meant for the MySQL-style dialect currently trigger only for PostgreSQL. The complaint list and its attachment indicator should work on MySQL/MariaDB the way they do on the other supported databases.

In ExtendCheckEdit, the check edit gets Int64 values for checked and unchecked only when mDatabaseType is PostgreSql. The attachment query is similar. The branch that builds the CASE WHEN … CAST(C.IdComplaint AS char) … AS signed integer expression is also keyed to PostgreSql. That syntax, CAST to char and "signed integer", is MySQL/MariaDB syntax, not PostgreSQL. So the database check is the wrong one, and on MySQL the code falls to the default branch. The fix I plan is to switch both conditions to SupportedDatabases.MySql. I am not adding a new dialect branch, because the SQL itself already targets MySQL. MySQL probably returns the CASE result as a 64-bit integer, which is why the check edit needs Int64 values. After this, PostgreSql falls to the default branch, and I still need to confirm that is acceptable.

Supabase is grouped with MySql elsewhere in the codebase, so I should check whether it needs the same treatment here. The MySQL string concatenation in another query over articles is being fixed alongside this, using CONCAT as the article search already does. A test on MariaDB should save a complaint, find it by search, and confirm that the attachment column loads without an SQL error.